The call test that feeds FRITZ!Box call-monitor lines through a fake listener is unreliable. It accepts every pending connection and broadcasts the CALL/RING lines to all of them, and these include connections from services of earlier forms or other programs. The test should send the lines only to the connection made by the form under test, so it checks that form alone and behaves the same on every run.

Right now the test accepts clients inside a WaitFor until the form's `_fritzLine` label reads "FritzBox · verbunden". It then drains any remaining pending clients and writes the CALL and RING lines to every accepted peer, ignoring IOException. The comment there admits that services from earlier forms may also be connected. Broadcasting like that means a leftover or foreign connection can receive the lines or fail on write, and the status label can turn "verbunden" before the form's own socket has been accepted. The test ends up leaning on timing instead of identity.

My plan is to wait for the connected status first. Then I read the local endpoint of the form's own socket through TestEnv, going from the form's `_fritz` FritzBoxService to its `_client` TcpClient. I keep accepting pending clients until one peer's RemoteEndPoint equals that endpoint, and I write the lines only to that peer. Because the write now targets the known peer, I can drop the IOException swallowing. The test still has to show that exactly one call entry appears in `Calls(form)`.